Checking "install and reboot outside maintenance windows" in the Options menu still asks for confirmation, but the deployments it creates do not end up with the three matching settings: override service windows, reboot outside service windows and Wake-on-LAN. With the option checked, all three should be on. Without it, all three should stay off, so that deployments honour maintenance windows as the user chose.

When allowInstallRebbotOutsideMaintenanceWindowToolStripMenuItem is checked, the exception block sets newRebootServiceWindows and newWoL to true and shows the "Option Check" prompt. It never sets newORServiceWindows, so service-window override stays at its default. The deeper fault is in the ConfigureAndDeploySUMUpdates call. After TargetCollectionID and the literal true, it passes newWoL, dayColEnforced and newRebootServiceWindows. The flags probably do not line up with the parameters they are meant for, and dayColEnforced probably lands in a flag slot. So even the flags that are set may reach the wrong assignment properties. I will set newORServiceWindows = true in the exception block and clear it with the other two flags in the NoReboot branch, so that a NoReboot group still gets all three off and SuppressReboot 3. Then I will pass newORServiceWindows, newWoL and newRebootServiceWindows in those trailing positions. That drops dayColEnforced from this call, so I still need to check whether anything depended on it there.

The tests should pin down the resulting SMS_UpdateGroupAssignment directly and not the local variables. In the default deployment test, OverrideServiceWindows, RebootOutsideOfServiceWindows and WoLEnabled should all read "false". In the maintenance-window test, I will check the menu item and expect all three to read "true", with "Option Check" among the captions shown. The mocked prompt presumably answers yes so the deployment goes ahead.